Collection cards and the grids that hold them have a single fixed layout. Some screens need cards that can show up to three additional optional parts, with each screen deciding which ones appear. Screens that don't use them must look exactly as they do now. Fixed row heights in the flow grids must always match what a card actually draws, so rows are never clipped and never left with gaps.

Today this horizontal collection control builds a GenericCollectionItemView for each item. It passes the item, the view type, ItemTapCommand, IOwnedTapCommand and ItemWidthRequest, then showIssues by name. The margin differs for the first, last and middle items. The flow-list pages set e.FixedHeight from GenericCollectionItemView.CalculateHeight, using the column width and, in one page, the Gallery view type. The height is computed separately from the card. Any new optional part that changes what a card draws therefore has to reach both the constructor and CalculateHeight, or the computed row height will drift from the real card.

I am adding three boolean switches to the card's constructor and to CalculateHeight, placed right after the width. Every existing caller passes false for all three, so current screens keep today's layout and height. I pass them explicitly in all three branches, because the comment above notes that a card captures its settings at creation and later changes never reach it. The flow-list handlers and this control must pass the same values, or cards and rows disagree. Other callers of the constructor and CalculateHeight probably exist and still need a look. A test should check that with all three flags off, CalculateHeight returns the same value as before for a given width and view type. It should also check that the height of a built card matches CalculateHeight for each combination of flags.